The gacha tests open the mall by toggling GameMallDlg's visibility directly, so they bypass the way a player actually reaches it: from the hall, by tapping the gacha's HUD icon. The tests should open the mall through that real path, so they cover the HUD wiring and the system-open gating as well as the dialog.

Today OpenMall waits out the three-second draw cooldown, sets the player level, then hides and reshows GameMallDlg with SetVisible. That proves the dialog works once it is shown, but nothing in the test checks that the hall's HUD icon exists, that it appears only when the system is open, or that tapping it opens the mall at the gacha tab. I want OpenMall to do what the player does. It should mark XSys_GameMall_Gacha open through XGameSysMgr, enter the hall scene with GameHost.EnterScene(1u), and click the XUIButton named "XSys_GameMall_Gacha" under XMainInterface's m_SysGrid. Sibling test helpers are moving to the same HUD-tap approach.

The system is opened before the scene is entered, so the hall probably builds the icon with the system already open. The level still has to be set first, in case the icon or the mall check it. The three-second frame stays at the front, and the trailing frame still lets the dialog settle. Entering the hall may send extra requests, the way it did for the dragon spirit tests. I still need to check that the gacha tests don't count calls in a way that breaks. The tests should pin down that the tap lands on the gacha tab, with the cooldown already past.